Changing the scale while the viewport is still being built causes trouble. Today the scale handler starts a rebuild and does not wait for it. If the user picks another scale, or moves something, before the last rebuild finishes, two rebuilds run interleaved. Both add visuals, so the scene can end up mixing scales. A failed rebuild is also silent, and the loading overlay can stay up with Export disabled. The slice planes also stay drawn at the old scale after a rebuild. What is wanted: only the latest rebuild takes effect, failures leave the UI usable, and the slice planes follow the current scale.

Right now `Scale_Changed` calls `RebuildViewport()` without awaiting it. `RebuildViewport` is an async Task that clears `_categoryVisuals` from the viewport and then walks the categories. For each one it updates `LoadingStatusText` and yields to the dispatcher at Render priority so the screen repaints. Each of those yields lets another selection change run. A second `RebuildViewport` clears the visuals and starts its own loop, and the first one then carries on adding visuals at its old scale. Because nothing awaits the call, any exception is lost. And if a rebuild throws, the end of the method, where `LoadingOverlay` is collapsed and `ExportBtn` is enabled again, never runs. The move handler's catch has the same gap: it writes a debug line and leaves the overlay up.

I'll add a generation counter, `_rebuildGeneration`. Each rebuild increments it and keeps its own value. After each yield the loop compares the two and returns if a newer rebuild has started. Cancellation tokens would do the same job, but they mean passing a token source around. Only the UI thread touches this state, so an integer is enough. The stale rebuild returns early and skips the overlay, Export and outline steps at the end. That is fine, because the newer rebuild will run them. `Scale_Changed` becomes async void and awaits the rebuild inside a try. On failure it writes a debug line, collapses the overlay and re-enables Export. The move handler's catch gets the same restore. At the end of the rebuild, next to `UpdateBedOutline`, I'll call `UpdateSlicePlaneVisuals` so the planes use the new scale factor.

A test should change the scale twice quickly. It should check that only visuals from the second scale remain and that the overlay ends up hidden. A second test should force the rebuild to throw and check that Export is enabled again afterwards.